The smoking-animation component stores its looping DOTween sequence in a field whose name is misspelled. The same kind of sloppy naming appears elsewhere in the Welrolio scripts: typos like "StartAinmation" and locals with member-style "m_" prefixes or cryptic names. The names should be corrected so the code reads cleanly and searches work, with no change in behaviour.

This class keeps one DOTween Sequence in a private field named `somkSeq`. OnDisable kills it. SmokingAction first kills any previous sequence and then builds a new one: show the spark, wait 1, hide the spark, show the smoking image, wait 1, play it, wait 5, and loop forever with SetLoops(-1). The name is just a misspelling of "smoke". I'm renaming it to `smokeSeq` in every place it is used in this file. The field is private and has no serialization attribute, so the rename is purely textual and probably can't break inspector data. Only the name changes: the Kill(false) calls, the intervals and the infinite loop all stay the same.

Other scripts get the same cleanup. I'm fixing `StartAinmation`, and I'm renaming local sequences and bag references such as `m_OpenSequence`, `sk` and `m_Bag` to plain `seq` and `bag`, because the "m_" prefix suggests a field when these are locals. Any call sites of the renamed private method need a look. No behavioural test is needed here. A compile plus a quick play-through of the smoking loop, including disabling and re-enabling the object, should confirm nothing shifted.